The time-bonus pickup controller, along with several other scripts, has misspelled identifiers. In the time-bonus script the respawn timer fields are spelled "regenrate" instead of "regenerate". These typos make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour must stay exactly the same.

The time-bonus pickup uses two private floats, regenrateTime and regenrateTime_Gap, both starting at 60. In FixedUpdate, once Controller_StaticValues.currentTime reaches or passes regenrateTime, it pushes the next deadline forward by the gap and re-enables the collider and renderer if they are off. On a trigger from the Car it adds 10 to the round time limit, resets the deadline, and hides the pickup. The only problem is the spelling. I'll rename both fields to regenerateTime and regenerateTime_Gap everywhere they appear and leave the logic alone. That covers the declarations, the comparison in FixedUpdate, and the two reassignments.

Both fields are private, so nothing outside this class refers to them. They are also private fields rather than serialized public ones, so renaming them probably drops no inspector values. The same sweep fixes typos in other scripts. The risky one is the garage's LauchMenu method, because it is invoked by string, so the Invoke argument has to be renamed along with the method. A test only needs to confirm that the pickup still respawns on the same schedule and still grants its bonus when collected.